The HMI converters no longer compile against the reworked logging levels, and this bit-string converter's unqualified call to the shared bit helper may now reach the wrong `Shared` class. The converter should build again and behave exactly as before, including its warning when `ConvertBack` is used.

This converter walks `bitNumber` from the width in `parameter` down to 1. For each position it tests bit `bitNumber - 1` with `Shared.IsBitSet` and appends "1" when the bit is set. `ConvertBack` is not supported, so it logs a warning and returns false. Across the converters the logging levels are being reworked, and `LogLevel.Warning` is replaced by `Warn`. The `ConvertBack` warning therefore has to use `Warn` to keep compiling while still logging at warning level.

The name `Shared` is also a problem. Other HMI code now calls `Shared.ParseString` without importing Controllers, so a `Shared` is probably reachable from the HMI side too. That makes the bare name in this file ambiguous, or bound to the wrong class. I could add a using alias or move `IsBitSet`. Qualifying the call as `Controllers.Shared` is the smallest fix, and it resolves inside `NorvaTro.Gfp`. The bit loop and the return values stay as they are. A test should pin the exact "1"/"0" string for a given value and width, and check that `ConvertBack` logs a warning and returns false.